Whether a user can switch the campus domain in the academic book depends on an old security process. Other screens that pick a domain each check a different process for the same ability. Domain selection should be controlled by one consistent permission everywhere, so that administrators can grant it predictably.

Today AcademicBook fills mcbDomain from List.CampusDomains(False). It puts Type 1 users on their DefaultDomainID. Everyone else goes to their own DomainID, and the combo is enabled only if SecurityAccess(SecurityProcess.Campus_Domains) is true. The same "may this user pick another domain" decision uses other processes elsewhere: DomainEdit in the user editor, CampusDomainEdit in room search, CampusDomain in the utilization report, Reservation_OpenCampusSwitch when opening reservations, and SelectOtherCampusDomain in term browse. A user's rights therefore differ from screen to screen for what is really one capability.

I am moving every domain selector onto a single process, CampusAllowDomainSelection. I am not reusing one of the existing names, because each already carries other meaning. Here I only change the process in the Enabled check and update the comment. The Type 1 branch and the starting selection stay as they are. The enum and its security setup probably need a look too. A test should confirm that a non-Type-1 user without the new access gets a disabled combo on their own domain.